In the iron maiden spine handling of IndoorPresentation, the local that says whether the spines should be out is named `out_`. The trailing underscore is there only to dodge the C# `out` keyword, and the name reads badly beside `spinesOut`, the stored state it is compared against. Anyone following the extend/retract sound logic or the per-spine easing has to stop and work out what the flag means. Give this local a descriptive name that says the spines are extended. Behaviour, sounds and spine scaling must stay exactly as they are.

The method works out a local boolean `out_` from `burst`, `impaled`, and `imminent` combined with the impale state and age check. In the randomized phase it is overwritten by `draw < 5`. Otherwise, when it differs from `spinesOut`, it updates that field and plays sound 0x32 or 0x33. Finally it is fed into `IronMaidenRules.SpineEase` for each of the fourteen spines, together with the group filter. The only problem is the name. `out_` is a keyword-avoidance spelling that says nothing about meaning, and next to `spinesOut` it invites confusion about which one is the live decision and which is the remembered state.

I'm renaming it to `extended`, which matches the comments ("extend spines", "plays the extend sound") and pairs naturally with `spinesOut` as desired versus current state. I considered `@out` and `spinesExtended`. `@out` keeps the same unhelpful meaning. `spinesExtended` is too close to the field name and would make the comparison `extended != spinesOut` harder to scan. Every use is within this one method: the declaration, the assignment in the draw branch, the comparison, the two uses inside the sound branch, and the `SpineEase` argument. So nothing outside needs touching. I should still check that no other local named `extended` already exists in the method's scope, because that would be a compile error.

Operator precedence must be left alone. The expression keeps `&&` binding tighter than `||`, as the existing comment explains, so I'm changing identifiers only and not adding parentheses. No test should need new expectations. Any existing coverage of the spine sounds or of `SpineEase` inputs should pass unchanged. A quick check is that the fatal impale state, and ages under 1.5, still extend the spines and trigger the 0x32 sound once.